Frame-data and parameter code in TechnologyCore is cluttered with casts the compiler no longer needs, such as (int?) around tool and base indices and (FrameData?) on null. They hide the real logic. Strip them without changing behaviour.

When the inline form has frame parameters, the method reads ToolIndex and BaseIndex with a default of 0. It turns them into zero-based nullable indices for FrameData: 0 becomes null, and any other value n becomes n - 1. Each conditional casts its int branch to int? so that null and int agree. The spline fallback likewise casts null to FrameData?. With target-typed conditional expressions, the FrameData constructor parameters and the method's return type already supply the type, so the casts are noise. The same clean-up applies to the sibling frame-data builders and to the (bool) and statement casts in other files.

I drop the casts rather than rewrite the conditionals, so the mapping stays exactly as it is. This only compiles if the project's C# language version supports target typing, which I still need to confirm. A test should pin down the mapping: index 0 gives a null tool or base, 3 gives 2, and a spline element without its own settings inherits them from its block.